Users have no way to edit the company texts that a branch prints on its remisiones and reports: title, subtitle, address, municipality and RFC. We need a screen where a user can change and save these per branch, so printed documents carry correct, up-to-date company data.

The Sucursal class already sends its operations to the operacionesSucursales stored procedure. It passes a string array whose first slot picks the operation, and checks EjecutarAccion's return value together with Registros. Nothing in it yet writes the company texts, which the new form frmDatosEmpresa will fill from its textboxes. I'll add a method modelled on the existing ones. It puts "5" in the selector, then idSucursal, tituloEmpresa, subTituloEmpresa, direccionEmpresa, municipioEmpresa and rfcEmpresa. The two trailing slots get empty strings, so the array keeps nine entries like its siblings.

The method returns 0 only when the call succeeds and affects at least one row. An exception or zero rows returns 1, keeping the caller's 0/1 convention. Operation 5 still needs a look in the stored procedure, and the new fields need declaring on Sucursal. A test should check that saving changes the row for the configured branch and that a missing branch returns 1.